The tests do not cover two behaviours users rely on. First, a quality value that carries the extra-data flag should still be recognised as raw. Second, the HDA server status dialog should list the server's Id (in braces) and its Name as its first two rows as soon as it is built, before the first status query finishes and before it is shown. Pin both down so they cannot regress.

The HDA read test already checks that the third quality of the first item answers true to IsSpecificQuality(OPCHDAQualityDetailed.Raw). What it does not check is that this holds once other bits are set. A real server may OR Extradata onto a raw value, and a comparison that matches the whole value would then fail. So I want an assertion that ORs (int)OPCHDAQualityDetailed.Extradata into that quality and still expects Raw to match. This probably relies on the quality type supporting | with an int and returning something that still has IsSpecificQuality. That needs a look, but the line has to compile either way.

For GetOPCHDAServerStatusDialog, the test today only reads m_listView after dialog.Show(), once the status has been fetched. The rows a user sees while the first query runs are not tested. Right after construction, I take the first two items of m_listView and assert their text plus second subitem. I expect "Id" with HistorianId.ToString("B") and "Name" with "Plant historian", in that order. Using Take(2) keeps the check on the order of those first rows without tying it to whatever later rows the dialog adds.